When a pointer-down/up button panel is hidden while a finger is still on one of its buttons, it reports that press to its listener as a release. Listeners that treat a release as a tap can then act on it. The shop BUY button is one example: a held BUY buys something even though the shop was closed. Hiding a panel should just let go of its presses silently. Only the controls whose listeners read a release as "let go" should still be told.

Today OnDisable in UIPointerDownUpElements walks m_Elements and calls Callback(i, false) for every pressed element before SetDefault. For the car controls and the attack areas that is right, since the listener needs to stop gas or firing. For a listener that reads (id, false) as a tap, like BUY, it fires the action after the shop has closed. The other file therefore makes that report opt-in through a serialized m_ReportReleaseOnHide, and it clears the presses before reporting anything.

Here in GameScene I turn the flag on for ButtonsCarControl before fetching its m_Elements, so a held pedal or steering button still ends when the panel hides. I probably rely on VehicleControlMediator treating false as a let-go. The attack areas are set up the same way elsewhere. A test should hold BUY with one pointer, close the shop with another, then lift the first. It should check that no money is spent and no G_17 is added.